Three problems on quotation lines. When a line's sizes are worked out from the weight typed in, the cai figure comes out far too small. For example, 2 t at density 2.5 gives 0.8 m3 of volume but nowhere near the expected 28.8 cai. Top-level product lines picked from the SKU selector get a project id unrelated to their own line id, although that id is meant to be the line's project id. In the second product-copy path, the price is checked against the wrong currency field, so prices carry over inconsistently with the first path. All three should behave as described.

In the weight-driven branch the code recomputes length_total, area, volume and cai from netweight and densitys. Volume is netweight divided by densitys. Cai is that same quotient divided by 36, which shrinks the result instead of scaling it up. Cai should be volume times 36, so 0.8 m3 becomes 28.8. The fix is to multiply. I keep the expression as netweight over densitys rather than reading back e["volume"], so it mirrors the neighbouring lines. ComputeWeight and EndEdit still run afterwards as they do now. A zero or empty densitys already divides badly in every line of this block, and I am not changing that here.

In the multi-select handler, each picked SKU becomes a row with project_type "P", but project_id is filled with a fresh CUtil.NewId(). The comment above the loop says the line gets its own line id and a project id, which the code reads as two separate ids. A top-level line is its own project, so project_id should equal the row's qt_sku_id. Children probably look up the parent by that value, though I still need to check how child lines and any grouping code use project_id. I assign it from drwSku["qt_sku_id"], which has to be set earlier in the loop, and I reword the comment to say the line id is also the project id.

The later copy path, around package_pcs_num and package_size, compares the quotation currency with drw["fob_currcd"] but copies drw["foreign_fob"]. That mixes two fields. The first path already checks foreign_fob_currcd against foreign_fob, so I match it and update the comment too. That path also checks IsPriceCanViewInSku. I leave this one as it is, since I do not know whether it should.

A UI test should open a new quotation and add one SKU. It should type quantity 2, the sizes and density 2.5, pick main_uom "T", then move focus away so the edit commits. It should assert that volume is exactly 0.8 and cai is exactly 28.8. Decimal values keep the check exact. Project_id and the currency check could get their own assertions later.